Mail with non-Latin text comes out garbled. When a message body or a header holds characters outside plain ASCII, the encoded output writes each character's Unicode code point as hex instead of the bytes of the charset the message declares. A euro sign in a UTF-8 body does not become its three UTF-8 bytes, and receiving clients show junk. Encoded headers also leave '=', '?', '_' and spaces as they are, which breaks the encoded-word syntax. Bodies and headers should encode correctly in whatever charset is declared, so recipients see the intended text.

Both encoders do the same thing today. The header encoder, which wraps its result as "=?" + charSet + "?Q?...?=", and PerformCharacterEncoding for bodies each gather the characters that need escaping. Each then swaps every one for "=" plus Convert.ToString(Convert.ToInt32(ch), 16). That is the UTF-16 code unit in hex, not a byte in any charset. It works by chance for Latin-1 characters, which is probably why nobody noticed. For anything else it is wrong: the euro sign becomes "=20AC", which no decoder reads as UTF-8 "=E2=82=AC". The header encoder is also handed a charset name and never uses it except in the prefix.

My fix is to get an Encoding for the declared charset and escape each selected character as its real bytes. BitConverter.ToString on charEncoding.GetBytes gives two uppercase hex digits per byte, separated by dashes. Turning the dashes into "=" after a leading "=" gives one "=XX" triplet per byte, so multi-byte sequences come out right. Bytes below 0x10 also get a leading zero, which the old conversion dropped. If Encoding.GetEncoding throws for a name this system doesn't know, I fall back to ISO-8859-1. That keeps mail going out instead of throwing, and for Latin-1 text it matches today's output. Characters that Latin-1 can't hold will come out as that encoding's replacement byte, so they are lost.

PerformCharacterEncoding has no charset to work with yet, so it needs a charSet parameter, and all three callers must pass one. The alternate-body branch already has aBody.Charset. The two main-body branches only have the _charEncoding enum, so I pass ConvertCharsetEncoding(_charEncoding). I still need to check that it returns the charset name .NET expects and not some other string. If it returned something odd, every body would quietly drop to the Latin-1 fallback.

In the header encoder, Q encoding reserves '=', '?' and '_', and a literal space is not allowed inside an encoded word. So I escape '=', '?' and '_' to =3D, =3F and =5F on the raw string first. This has to happen before the byte replacement, because that step adds its own '=' signs, which must not be escaped again. At the very end spaces become '_'. A literal '_' in the input is already =5F by then, so the two can't be confused. I still need to check the rule that decides which characters land in the chars list. If a space or '=' can be picked there, the ordering needs another look.

Some edge cases I can live with. Replace works on single UTF-16 chars, so a surrogate pair is split and each half is encoded alone, probably as a replacement byte. Duplicate entries in chars are harmless, because once the first pass has replaced a character nothing matches a second time.

Tests should pin down that a UTF-8 body containing the euro sign yields "=E2=82=AC". They should also check that an ISO-8859-1 é still yields "=E9", and that an unknown charset name falls back without throwing. For headers, a UTF-8 value with a space, '?', '=', '_' and é should produce underscores for the space, =3F, =3D and =5F for the reserved marks, and =C3=A9 for é. That last part assumes é is among the characters the selection loop picks.